In the schedule view model, every punch command (end shift, start meal, end meal, start break, end break) first resolves any outstanding punch steps, then stops early if that work did not succeed. The local that holds the result is called `isPunchedIn`. That name is misleading. The value covers more than punch-in: it also covers pending meal start or end and pending break start or end. Anyone reading or changing these commands could take the early return to mean "the user is not punched in". The result should be named for what it actually means, with no change in behaviour.

Each punch command calls `HandlePendingPunchActions` with several `PendingPunchActionTuple` entries, awaits the boolean it returns, and returns early if that boolean is false. The commands that end a shift, start a meal, end a meal, start a break and end a break all follow this pattern. Each tuple pairs a "required" check with a "perform" action. Punch-in is always the first entry, but the lists go on: meal end, break end, meal start, and in the break commands a longer inline break predicate plus break start or break end. The result is stored in a local named `isPunchedIn` in every case.

The problem is only the name. It suggests the boolean reports punch-in state. In fact it says whether all the pending actions passed in were handled, so the command can go on to `HandlePunchAction`. In the end-meal command, for example, a false result can come from a failed pending meal start, and the user may already be punched in. A maintainer who trusts the name could reuse the value as a punch-in flag, or misread why a command quits without acting. `arePendingPunchesDone` states what the value means: the pending steps are complete and the main punch can run.

I considered dropping the local and testing the awaited call directly in the if. But these calls span several lines of tuple arguments, and folding them into a negated condition would be hard to read. Renaming the method's return into something more structured is not worth it either, since the callers only branch on the boolean. A local with an honest name is the smallest clear fix. I keep the argument lists, the order of the tuples and the `if (!…) return;` guards exactly as they are, so behaviour does not change.

Each rename is local to its method. The variable is declared and read once per command, and I touch both uses in all five commands together so none still refers to the old name. I should still check the rest of the project for places where `isPunchedIn` has the same meaning, such as other view models with the same pending-punch pattern, or comments and log text that describe this result as punch-in state. I also want to leave alone any real punch-in flag on the schedule model that happens to share the name.

Edge cases are the same as before: `HandlePendingPunchActions` decides true or false, and a false result still stops the command before the main API call such as `EndShiftAsync`, `StartMealAsync`, `EndMealAsync`, `StartBreakAsync` or `EndBreakAsync`. Indentation of the continuation lines may shift a little because the name is longer. That is cosmetic, and I will keep the formatting close to what the surrounding code uses.

No new test is needed for a rename, but existing tests should still pin down the contract. When any pending action reports failure, the command must not call the matching `mySchedulesApiService` method. When all pending actions succeed, or none are required, it must call it. If test names or comments say "not punched in" for this path, it would be worth rewording them to describe pending punches being incomplete, so they match the new meaning.